In the shop, declining a purchase at the "Sure?" prompt leaves things half-changed. The declined item can later be relabelled "Select" as if it were owned, or be saved along with a later choice. Saying no should leave the shop exactly as it was. The OnClicked handler should also print the text of the button that was clicked.

When an item is clicked for purchase, lastSelect is pointed at that item's price text before the player confirms. If the player confirms, buy() saves prePlan, preAtmo and the rest. If the player says no, nothing restores lastSelect. The next selection then relabels the declined item's price as "Select", even though it was never bought. I keep the early assignment, because the confirm path relies on it. In the else branch of buy() I point lastSelect back to toChangeToSelct, the previous selection, and update the comment to say so. ChangeMaterial.Pick also needs to reload the chosen values from PlayerPrefs, so a pick that was not bought does not get saved along with a later one.

OnClicked refers to btn instead of the button it is given, so I change it to print button's child text.

A test should decline gas planet, click earth, and check that gas planet still shows "100". It should then decline gas planet again, pick a comet, and check that prePlan is still 0.